In MissionIcon, the loops that refresh each part in UpdateProgress and UpdateAllInfo use a countdown variable named `num`. The name hides its role as an array index into allMyParts. Rename it to a conventional loop index so the code reads clearly, with no change in behaviour.

Both UpdateProgress and UpdateAllInfo set a counter to allMyParts.Length and loop with while (num-- > 0). Inside the loop they call update on allMyParts[num] with missionSlot.mission, passing true in UpdateProgress and false in UpdateAllInfo. The post-decrement means the body sees indices from Length-1 down to 0, and an empty array skips the body entirely. The only problem is readability: `num` sounds like a quantity, but the variable is really a position in the array.

I am only renaming it to `i` in both methods. I am deliberately not turning the loops into for or foreach. That would change the iteration order, or at least the structure, and the aim here is a rename that cannot affect behaviour. Because each variable is local to its method, nothing else needs to change. A test should confirm that every part still gets update called exactly once per call, in reverse order, with the correct boolean flag.